The public static field on the Cap component that records sideways movement direction is misspelled as "horizonal". Anyone reading or referencing it from other scripts has to reproduce the typo. Rename it to the correct spelling so the API reads naturally and is easy to find.

Cap exposes two static public floats, horizonal and vertical, probably read by animation code to drive the animator's direction parameters. MoveLeft sets horizonal to -1 and MoveRight sets it to 1 before adjusting currentPosition's y and z. The misspelling is only cosmetic inside this class, but because the field is public and static it is part of Cap's surface, so the typo leaks into every caller and makes searching for "horizontal" miss it. A rename within the class is the simple fix: the value semantics, the -1/1 assignments and the paired vertical field stay exactly as they are.

Since the field is static public, any other script referencing Cap.horizonal will stop compiling after the rename, so I still need to search the project for that identifier and update each reference. Serialization isn't a concern, as Unity does not serialize static fields. A quick check is that MoveLeft and MoveRight still leave the renamed field at -1 and 1 respectively.